When the mosaic area of a well changes, CAM clients should receive the well's new area and tile counts. Today the notification fires before the template rebuilds its matrix and carries a well object that may already be stale, so listeners can report outdated tiles. The mosaic-change notification should fire only once the matrix is current and should identify the well by its column and row. Two related fixes are also wanted. When a loop runs longer than the configured repeat time, the repeat time should be raised to match. The "Tracking field" menu entry should be usable only while tracking is switched on.

Today the template's SetMosaic helper loops over every well, applies the setter, marks the mosaic as defined and raises MosaicChanged right away with the ScanWell instance. Only after the loop does it call BuildMatrix. A listener therefore gets called while the matrix still reflects the old geometry. Derived values such as the tile counts are probably only recomputed by BuildMatrix. The well reference it receives may also be replaced when the matrix is rebuilt. The new CAM processor needs the start and end points and the tile counts of a well, so it would send wrong numbers.

I'll change the event to an Action<int, int> that carries the well's column and row, counted from 0. SetMosaic collects the changed positions as Points during the loop. After BuildMatrix it raises the event once per position. I considered keeping EventHandler<ScanWell> and just moving the raise after BuildMatrix. The collected well objects could still be the pre-rebuild instances, though. Coordinates force the listener to look the well up in the current Matrix, which is what the processor does with Matrix.Well[0][x][y]. I still need to check every other subscriber of MosaicChanged, because the signature change breaks them at compile time.

On edge cases: the event carries no slide, so listeners have to pick the slide themselves. The processor uses slide 0. A well can also vanish if the grid shrinks before a posted message runs, so the processor checks the column and row against CountOfWellsX and CountOfWellsY before indexing. Setting start and end in x and y fires four changes per well. Deduplicating those belongs in the listener, not in the template. Raising the events after the loop keeps the template simple and makes sure every listener sees a fully built matrix.

Separately, the experiment needs a way to react when a loop overruns. I'll add EnsureRepeatTime(int loopTime) with the loop time in seconds. It returns false when the loop time is not greater than the current RepeatTime. Otherwise it stores the loop time as the new RepeatTime and returns true. The caller can then refresh the settings display or tell the user. Equal times count as "no change". The caller still needs wiring to call this after each loop, and I need to check where that happens.

The context menu currently always offers "Tracking field", even when tracking is off, so users can mark fields that will never be used. I'll keep the returned ToolStripItem and set its Enabled from EnableTracking in the menu's Opening handler. Doing it in Opening reflects the state at the moment the menu appears, rather than when the menu was built. While in ExperimentSettings, I'll also reduce DriftRepeatInterval from a property with a backing field to an auto-property with the same default of 1, so it matches its neighbours.

For tests, I want to pin down the ordering. A MosaicChanged handler should find the rebuilt well in Matrix, with the new start, end and tile counts, at the given column and row. It should be raised once per changed well per call. EnsureRepeatTime should return false and leave RepeatTime unchanged for an equal or smaller loop time, and return true and adopt the value for a larger one. The tracking entry should be disabled when the menu opens with tracking off and enabled with it on. DriftRepeatInterval should still default to 1.